The component code in this file no longer builds against the current domain and shared libraries. The enumerations it depends on now use different member names: the keyboard-language input setting, the value-type enum, and the date-time format keys. The file also needs helpers from the shared Zentalia domain helpers namespace without clashing with our own JSON helper. Please bring the file in line with the current names so it compiles again. Primary, English and upper-case English input must behave as before. Meter and tariff values, tag values and number formatting must still carry a sensible value type.

Right now the field-setup code reads FieldMetaData.KeyLanguageInput and picks primary or English input registration by comparing against KeyMyanmar, KeyEnglish and EnglishUppercase. The grid and search code tags ValueObjects with VTTariff, VTMeter and VTString. ChangeValueFormat switches on VTInt and VTDecimal. The date-format branch compares the custom format against FormatHelper.DateTimeType.Time. None of these member names exist in the enums as they are now defined, so the file fails to compile. The sibling component files are being moved onto the same new vocabulary: PrimaryInput, EnglishInput, Lookup, ComboBox, DataGridView and so on.

For most members the mapping is one to one. KeyMyanmar becomes PrimaryInput, KeyEnglish becomes EnglishInput, EnglishUppercase becomes EnglishUpperInput, VTString becomes Text, VTInt becomes Int and VTDecimal becomes Decimal. I keep the three input branches separate so that the upper-case branch still sets CharacterCasing on top of the English registration. The new enum has no dedicated meter or tariff value type, so meter and tariff ValueObjects both become Lookup. This matches what the combobox data-source code elsewhere now uses for meters. I would rather follow the enum than add project-specific members back to a shared type. Anything downstream that tells a meter from a tariff by ValueType will need a look, though. It probably has to rely on the item object or the Id instead.

The date branch is the one I am least sure about. The comment describes a time-only format whose value is cut back to its date part. The only candidate I can use is DateTimeType.LongTimeDayMonthYear, which by its name carries both date and time. I will point the comparison there so the file builds. The comment and the behaviour still need checking against the current FormatHelper table. Formatting a date-plus-time value after truncating it to midnight would show a zeroed time. That is worth confirming with whoever owns the format keys rather than assuming it is intended.

I need the Zentalia.Domain.Helpers namespace. Importing it next to MelneDor's helpers probably brings in a second JsonHelper, which would make the SerializeObject and DeserializeObject calls ambiguous. I will add a using alias that pins JsonHelper to MelneDor.Domain.Helpers.JsonHelper, the same way the neighbouring files do. This keeps the existing serialization behaviour without fully qualifying every call.

A test should cover three things. ChangeValueFormat should normalise text through Parse.ToInt for Int and Parse.ToDecimal for Decimal, and leave other types untouched. A field whose metadata says EnglishUpperInput should get English registration plus upper-case casing. PrimaryInput and EnglishInput should each get only their own registration. A meter or tariff selected through the search extender should produce a ValueObject with ValueType Lookup, RowIndex 0 and the object's ToString as DisplayText. A check on the date-format branch would settle which key really triggers the truncation.